Payment records need cash and transfer items stored per payment in the local database, and the data layer has to read, replace and delete those rows by payment. Today the database helper only accepts finished SQL strings, so callers build values into the text by concatenation. Query values should be passed separately from the SQL text.

Right now the static Database helper has GetRecordCursor and ExecuteQuery overloads that take only a finished SQL string. If _sqldb is null they first call CreateDatabase(DbName), then run the statement. They log failures through Loger.StartLog and report them to FirebaseCrash. So a caller like ClsImage.GetAll has to concatenate the Part value into the WHERE clause. The new per-payment classes for cash and transfer items need to select and delete by PaymentId, and I would rather not spread that pattern further.

I'll add overloads that take ? placeholders plus arguments and keep the same lazy creation and error handling. The read overload calls RawQuery with string arguments, since that is the type the selection arguments take. It returns null on SQLiteException, like the existing path. The write overload passes object arguments to ExecSQL and returns false on any exception. That lets callers hand an int PaymentId straight through. ClsImage switches to the bound form and converts its value with ToString. Other concatenating callers probably deserve a look later. A test should confirm that the payment-item classes get back only the rows for their PaymentId, and that deleting by PaymentId leaves other payments' rows intact.